Several account and app pages (login, user registration, password recovery, user profile, settings, notifications and the customer charter) cannot be reached through Prism navigation, so the new side menu tab and other deep links fail when they try to open them. These pages need to be navigable by name, including the aliases the menu uses, so users can get to them from the app.

The container registry in RegisterTypes currently registers the menu detail pages, News, SearchPage and the service inquiry pages, but not Login, RegisterUser, RecoverPassword, UserProfile, Setting, NotificationPage or CustomerCharterPage. The dashboard is gaining a SideMenuPage tab, and that menu probably navigates to these pages by name, so any NavigateAsync to an unregistered key fails at runtime. The fix is to register each one beside the existing entries and follow the same pattern: pages that have a view model get it paired, and Login, NotificationPage and CustomerCharterPage are registered bare.

Some callers use keys other than the class name. UserProfile gets a second registration under "MyUserProfile". CustomerCharterPage goes under the lowercase "customerCharterPage". NavigationPage goes under "CustomNavigationPage", so that URIs can wrap pages in it. These spellings have to match the strings the menu code passes, and I still need to confirm them there. A test should check that navigating to each of these keys resolves the expected page type instead of failing.